The menu tests tap a hole's outer object, but the real button is the hole's `nappi` child, the widget Peli hides when a hole is locked. Because of this, a test can "play" a locked hole, so the tests say nothing about locking. The tests should tap `nappi`, a locked hole should refuse the tap, and only an unlocked hole should open its info.

Right now ChoosingAHoleShowsItsInfo taps "hole_0_1" and expects Greenhill, Hole 2 and Par(0, 1) to appear. That only works because the harness put playHoleButton on the level object itself. In the scene the hole is pressed through its `nappi` widget, and on a locked hole that widget is hidden. The builder now puts the button on `nappi`, and the host refuses taps on anything whose final NGUI alpha is near zero. So the test should tap "hole_0_1/nappi".

The test should check two things. The tap on "hole_0_1/nappi" returns false, and holeTiedot stays off. hole_0_1 is probably locked in a fresh save, since the other tests unlock later holes through the save before opening them. The test should then pick a hole that starts open. I use "hole_1_0/nappi", the first hole of Lakeside. It should show "Lakeside", "Hole 1" and "Hole 1\nPar " plus SceneBuilder.Par(1, 0). MyDiscsShowsTheBagAndItsTogglesAreSaved needs the same path change to "hole_0_0/nappi", or its tap misses the button. The default argument of EnterHole changes in the same way.